Several source files, including this task file in Game.Tasks, carry using directives for namespaces they never use. Some of those namespaces may not exist in the project at all. The stale imports add clutter and can stop the project from compiling. The files should import only what they actually need.

This file in Game.Tasks imports many namespaces it probably draws nothing from. Among them are Framework.Network.Request, Game.Docs.Shared.Involucers, Game.LeaderBoards, Game.AdnInformation, Game.MapModel, Framework.Utils.Timer, Game.PopUps, Framework.GameServices.Cloud, Game.Services.Unity and Game.Missions. Several of these look like they belong to an older layout and may not resolve any more. An unresolved namespace in a using directive is a compile error. The rest are just noise. The fix is to delete those directives and keep the ones still in use, such as Game.Docs.Shared.Archetypes.Missions and the GameArchetypes and GameUserPrefs aliases.

Before deleting each one, I still need to check that no type in the file relies on it. Adding stub namespaces to satisfy the imports would keep dead references alive, so I won't do that. Other files need the same cleanup. Some of them swap Framework.Log for Framework.Utils.Logging, and one turns a LeaderboardRewards import into a using static. The test that matters is simple: the project compiles cleanly and behaves exactly as before.